The typed predicate overloads of `GetIncomingAssociations<T>` and `GetOutgoingAssociations<T>` do not apply the caller's predicate. Filtering default-value edges between an option list and its values should return only the matching edges. Callers currently get either all edges of that type or no usable result.

Both overloads take a `Func<T, bool>` and try to reuse it as a `Func<IXEdge, bool>` with an `as` cast. Delegate variance only runs the other way: a function over the base type can stand in for one over the derived type, not the reverse. So the cast always yields null. In `GetOutgoingAssociations` that null goes straight into the breadth-first `OutgoingEdges` search, which probably means no filter at all. The other overload checks `edgePredicate == null` right after the cast, so it probably always takes that fallback branch. I'll wrap the predicate in a lambda that first tests `edge is T` and then calls `predicate((T)edge)`. That handles edges of other association types without a bad cast, and the existing `OfType<T>()` still narrows the results. The null check becomes dead code, but it is harmless.

The test builds the option list graph and checks three things with `DefaultAssociation` and `IsDefault`. The first value has exactly one incoming default edge. The second value has none. The single outgoing default edge from the list points to the first value. Together these show that the predicate filters in both directions.